Asynchronous asset-bundle loading breaks when a bundle's file is missing or unreadable. The manager reads the name of a bundle that never loaded, so the whole load step fails, and every root waiting on that bundle is stranded with its callback never run. Separately, on Android the shipped bundle path keeps its "jar:file://" prefix, so files under StreamingAssets resolve to a bad path. A missing bundle should be logged as an error and dropped. Roots that depend on it should still finish, and an asset from a missing root should come back as null. The Android prefix should be stripped from the path.

Today the completion handler for an async bundle request in AssetBundleManager reads result.assetBundle.name right away and uses it as the key for loadedAssetBundles and for removing the entry from loadingReqList. If the file is missing, assetBundle is null and that read throws. The request never leaves loadingReqList, nothing reaches the asyncDone pass, and every root that listed the bundle as a dependency waits forever. The retain loop over finished roots has a related weakness: it fetches each dependency with TryGetValue and calls Retain without checking, on the assumption that every dependency is loaded.

The manager fix is to notice a null bundle and find its name by looking up the request object in loadingReqList, since the bundle cannot report its own name. It logs "There is no assetbundle:" plus that name and removes the entry. The normal dependency bookkeeping still runs, so waiting roots complete. A failed root takes no references, and a failed dependency is skipped when retaining. I prefer this to failing the whole root. Callers already handle a null asset, and one bad file should not block unrelated loads.

In this test file I extend AsyncRootsWaitForEveryDependencyIncludingOneAlreadyPending rather than adding a separate test, because the interesting case is a failure mixed in with roots that are pending at the same time. I add root "c", which depends on "gone". "gone" is in the manifest, but no file is added for it. I also request an asset from "lost", which has no file at all. After one PlayerLoop.Step I expect four callbacks in order: a, b, c, lost. The entry for lost should read "lost:True". The error log should contain "[Error] There is no assetbundle:gone", and "gone" should not appear in Counts. The check that no count equals "1" still holds for c, because its callback's sync LoadAssetBundle adds to the root's own reference. I add a comment above the test so it states the new contract.

I also tighten the reference-count test to cover cases I was not asserting. Two LoadAssetAsyn calls for the same pending asset must both get their callback on the same step. They must also add a reference each, giving "common=2 icons=2 ui=2". I then unload "ui" once so the rest of the test keeps its earlier counts. At the end, a LoadAssetBundleAsyn on an already-loaded root must count at once, with no further step, moving to "common=4 hud=1 icons=3 ui=2". This pins down that the pending and already-loaded paths both add exactly one reference per dependency.

PathUtil has a plain bug: the result of fullPath.Replace("jar:file://", "") is thrown away, because strings are immutable. Assigning it back fixes it. In the path test I prefix Application.streamingAssetsPath with "jar:file://" and assert that GetAssetBundleFilePath still returns the shipped path, which was computed before the prefix was added. The hot-update assertions follow and should be unaffected, though I still need to check that no fixture relies on the unchanged streamingAssetsPath after this point.

Alongside this, LuaManager should dispose its loader whether or not the Lua bundle loaded, not only on success. The Lua binding test gains a check that Spine.BoneMatrix can be constructed from script. Neither is exercised here.